The class-selection test puts LobbyClassScene together by hand. It creates each part, including the nested Top holder, the guide, the buttons, the class data with its status and the class window, and wires them in through reflection. That copy can drift from the real scene file, and it is long and hard to read. The test should instead get the scene as loading builds it, hide the top window, and then check that selecting shows the window and the "Hunter" class name.

The class test currently creates a bare LobbyClassScene. It looks up the private nested Top type by reflection, creates a Top, and sets its windowTop field. It then wires guide, DecisionButton, ReturnButton, classData (with statusData holding a ClassName TextMesh) and classWindow (with a scrollTable) through TestHost.Wire. All of that repeats what the scene file already holds. If the scene gains a field, the test either breaks or quietly tests a different scene than the real one.

Other scene tests in the suite, such as the ACShop, Palette and Mag tests, are moving to EngineLoop.LoadSceneNow, where loading the scene builds its parts. The guard equipment test already uses it. I'll do the same here and add a TestHost.Part<T> helper that walks a dotted path of field names, such as "top.windowTop" or "classData.statusData.ClassName", and returns the part. I prefer this to keeping a per-test reflection builder, because it reads the scene's real wiring rather than a guess at it. The trade-off is that a wrong path fails at lookup. Part does not check for a missing field, so a typo would probably surface as a null dereference.

The precondition still has to be set by the test. windowTop must be hidden before running, because the assertion waits for it to become active. Then RunUntil checks that windowTop.activeSelf turns true, and Assert.Equal checks that className.text equals "Hunter". These assertions stay unchanged. Since the old code used the Text helper for the label, I should check whether it is still used anywhere else once this code stops calling it.